The body of the background scan task started by the scan-for-games button is indented inconsistently. The try/catch/finally block sits at two-space indentation inside a lambda, while the rest of the file uses four-space steps. This makes the control flow harder to follow, and easy to misread, when someone later changes the error handling or the minimum-duration delay. The block should match the file's normal indentation, with no change in behaviour.

Inside the Task.Run lambda there is a try block that times ScanForInstalledGamesAsync with a Stopwatch. If the scan finishes in under minScanningTimeMilliseconds (600), it sleeps for the remainder. The catch logs the exception through LogInfo and calls Handle on the UI thread. The finally sets CanScanForGamesButton back to true and raises NotifyOfPropertyChange. All of that is correct, but the try, catch and finally keywords and their braces are indented two spaces from the lambda brace. The nested if inside them already uses four. The result is a mix where the if's braces look deeper than the try that owns them.

I will reindent the whole try/catch/finally so each level adds four spaces relative to the lambda's opening brace, like the surrounding method. I am only fixing indentation. I am not moving the Thread.Sleep to Task.Delay or touching the scaning typo in the comment, even though the code invites both. Mixing those in would turn a formatting change into a behavioural one that needs its own review.

Nothing else needs to change, and no tests change, since the compiled output is identical. What is worth checking is that every statement stays in the same block: the if and sleep in try, the Handle call in catch, and the button re-enable and notification in finally. A careless reindent is the one way to break this.